In the order list screen, the start and end dates taken from the two date pickers sit in variables named sStartDate and sEndDate. The "s" prefix in this codebase means a string, but these values are DateTime. That misleads anyone reading or changing the range check, the order query or the status message. The names should match the value type, as part of a wider naming cleanup across the desktop app. Behaviour must stay the same.

The refresh handler reads dt_From and dt_To. For each it takes SelectedDate if set, and DisplayDate if not. The result goes into sStartDate and sEndDate. These are DateTime values. They are subtracted to reject a range whose TotalDays is below zero. They are formatted with "yyyy-MM-dd" for ConnectionBOL.GetOrderList. They are also turned into short date strings for the status text posted through the Dispatcher. The "s" prefix says string everywhere else in this code, so anyone reading the calls to ToString and ToShortDateString would think they are converting something that is already a string.

I'll rename the two variables to dtStart and dtEnd. I'll leave the logic alone. The other option is to convert to strings early and keep the names. That would push formatting into the date check and change what the lambda captures, so a plain rename is the safer path. The lambda that updates the status captures these locals, so every use inside it has to be renamed too. A name missed there would fail to compile instead of quietly using stale data. The same kind of cleanup is happening in other windows and in Session, so this file fits that pass. Nothing outside this method should refer to these locals.

Nothing should behave differently, and a test only needs to confirm that. Same-day ranges still pass, because zero is not below zero. A reversed range still shows "Invalid date range". The dates sent to GetOrderList keep the yyyy-MM-dd format. Empty pickers still fall back to DisplayDate.